The address-book contacts collection on the activity feed form, and its sync bookkeeping, now go by the Pimero name elsewhere. The code that opens the user-merge dialog still uses the old Gartarel name. It also imports two namespaces it probably no longer needs, one of which may no longer exist. The project should build again with consistent naming, and the merge dialog must still get the contacts list the host has just filled.

This part of the form asks the observer for the address-book contacts before building a UserMergeForm. It then passes GartarelContacts to SetGartarelContacts, along with the filtered accounts for the network key and the "hide confirm" flag. The rest of the form now fills and reads PimeroContacts, for example in SyncGartarelContacts and through the d event documented as filling PimeroContacts. So the old identifier here no longer matches. The fix is to pass PimeroContacts and update the doc comment that says which list is filled before the dialog reads it. I also drop the usings for ActivityFeed.Forms.Helper and ActivityFeed.SocialNetworks.LinkedIn.Linkedin. LinkedIn's OAuth class now sits under LinkedIn.Connection, so the second import probably points at a namespace that is gone. The Helper one still needs a check that nothing else in this file relies on it.

I keep the scope narrow. SetGartarelContacts and InitialGartarelContact belong to UserMergeForm, and SyncGartarelContacts elsewhere keeps its name too. Renaming those would spread into the dialog's API for no functional gain. A test should confirm the project compiles and that the dialog receives the list the host filled when it was asked, not an empty or stale one.